The building section of the world setup does work that isn't its job. It gives the hammer its in-hand model whenever no other area has done so yet, and it sets which body the first-person camera look turns. Building should only define its pieces, its plants and the player's building components. Each of those two concerns should have a single owner, so the result doesn't depend on which area runs first.

Today the method that adds the plants ends by filling in `Item("Hammer").prefab` with `??=`, using a local `HandTool` helper. That helper makes a "HammerInHand" prefab with `NetworkIdentity`, `MeshRenderer` and `AutoRoot`. `BuildingPlayer` also finds the "FpsCamera" child and sets `camerafpsScript.playerBody` to the player transform if it is still null. Both are guarded fallbacks. The hammer comment itself says another area may already do this work. That means two places can each decide what the hammer model or the look body is, and the outcome depends on setup order.

I will delete both fallbacks and the `HandTool` helper. I won't keep them as defensive defaults, because a silent fallback hides the case where the owning area forgets to do its part. No other file changes, so I still need to confirm that the hammer's in-hand prefab and the camera's `playerBody` are really assigned elsewhere. If they aren't, the hammer ends up with no model and the look doesn't rotate the body. A test should check that after full world setup the hammer item has a prefab and the player's `camerafpsScript.playerBody` is the player transform, and that building pieces and plants are still registered.